Watching a rewarded video from the store gives the player no coins, and afterwards the back key no longer closes the store. Watching one from the not-enough-health popup does not repair the car. Both ad placements should pay out what they offer.

The reward handler in RALVENIXAdHelper resumes the pause menu if it is open. It then goes through the context-specific branches: refuel when NotEnoughFuelPop is present, then the no-ads and double-coin rewards. Nothing checks RALVENIXGameConstants.isRewardFromStore, which Store.WatchVideoBtn probably sets, so the flag stays set. Going by the comment I am adding, that stuck flag is what stops the back key from closing the store, and the store reward is never credited. The health popup has no branch either.

I'm putting the store check first and returning early, like the refuel path. That way a store video cannot also trigger no-ads or double coins. The check clears the flag and adds RewardVideo_Coins to KEY_COINBALANCE through P31Prefs. Health goes in as another else-if after the no-ads branch, calling NotEnoughHealthPop.RepairUsingAds. Tests should check that the coin balance goes up by exactly RewardVideo_Coins, that the flag is cleared, that back then closes the store, and that a health-popup reward repairs the car.